When the gacha test breaks, it can fail badly. Its show loop can run for up to 6000 frames. The lookup that finds the prize shown on screen never stops if the prize is not among the drawn ones. The test also never checks that the gacha list screen actually appears afterwards. It should fail fast and with a clear message, and it should confirm that the list screen is really shown.

Today the test records the prizes shown during the show. Each frame it scans GachaInfoManager.instance.GetPrize(index) upward until it matches GetCurrentShowPrize(). The scan has no upper bound. If the current prize is not one of the drawn prizes, the loop spins forever and the test hangs instead of failing. The outer loop also allows 6000 frames while the state is "Gacha". That is far more than the show probably needs, so a stuck show wastes a lot of time before anything is reported.

I'll stop the scan at `count`, the number of drawn prizes. An unknown prize then records as index `count`, and the later Assert.Equal against `expected` fails with a readable difference instead of hanging. I'll lower the frame cap to 1500. That should still cover a normal show, though I should confirm the show finishes within it. Finally, RunUntilState("GachaList") only proves the state changed. After it, I'll step 60 frames and assert that the screen shows StringTable's "menu_gacha_list_title" text, so the test checks that the list was actually drawn.